When a landmark's restore cost and restore reward are loaded, only the reward states how it is read. The cost relies on an unstated default. The loader should say explicitly that the cost is stored negated and the reward is not, so the sign convention is clear and reliable.

In the constructor, m_pRestoreCost comes from GetResourceCollection_Optional("Restore Cost") with no second argument, while m_pRestoreReward passes false. The comment only says the reward "is read differently", without saying how. The cost's sign therefore depends on whatever default the helper's second parameter has. A reader cannot tell which collection ends up negative, and changing that default would silently flip restore costs. I am reading the flag as meaning "store negated", which matches the intent that a cost is a deduction. That meaning still needs confirming against the helper itself.

I will pass true explicitly for the cost and rewrite the comment to state the convention: the reward is read with false, the cost with true, so only the cost is stored negated. The alternative of leaving the default and documenting it keeps the fragile implicit behaviour.

Other call sites of GetResourceCollection_Optional probably rely on the same default. They need a look, and possibly the default should be removed so every caller must choose. Both collections are optional, so a landmark with no cost or no reward must still load.

A test should load a landmark with both a cost and a reward. It should check that the cost values come out negated and the reward values come out unchanged, and that restoring deducts the cost and grants the reward.